On Administration > Manage User, adding several users in one sitting goes wrong. After one user is saved and another user's record is opened, pressing Add keeps the previous access code and user type. The access code box may also be locked, so the new user's code cannot be typed. Separately, a search that matches nobody leaves the old results in the list, so Print still prints users the search did not find. Add should always give a clean form with an editable access code, and an empty search should show an empty list with nothing to print.

The user search handler starts from objAdmins.List(). When txtPSearch has text it runs the search instead. Only when the resulting table has rows does it assign dgvSearch.DataSource, bring the grid to the front, make it visible and size the columns. The comment there says so plainly: with no rows the previous display stays. A search for a name nobody has therefore leaves the last result set bound. Print probably works from the grid's rows, and that needs a look, so it goes on printing the stale users instead of reporting that there is nothing to show.

The fix I prefer is to move the DataSource assignment ahead of the row-count check, so the grid is always bound to whatever came back. An empty table then yields zero rows. The visibility and column sizing stay inside the "has rows" branch, because sizing columns on an empty bind is pointless. I could add an else branch that sets DataSource to null, but one unconditional assignment is simpler and keeps the grid's state equal to the last search. The comment needs to change to say the grid is emptied.

The Add problems sit in two places. The routine that blanks the form clears txtUserId, txtUSoSecurityNo, txtZip and others, and resets cmbPCChargeUser to its placeholder at index 0. It never touches txtAccessCode or cmbUserType, so whatever the last loaded or saved user had stays behind. I'll clear txtAccessCode and set cmbUserType.SelectedIndex to 0. Index 0 is probably a "Select" placeholder there too, as with cmbPCChargeUser, and I should confirm that the combo is filled before the clear runs. In Add mode the code re-enables the password fields and makes txtUserId writable, but it leaves txtAccessCode as it is. Something, probably loading a record by double-click, disables the access code box, and after that Add cannot undo it. Enabling txtAccessCode alongside txtPwd fixes that. Because the fields are cleared after the switch to Add mode, the order already works in my favour.

There is an edge case for the user type. If a pharmacist is signed in and the form restricts which user types he may pick, resetting to 0 must not fight that. I should check whether anything else sets cmbUserType in Add mode after the clear.

The test should sign in as a pharmacist, open Manage User from the main window and add two users in a loop. Before the second pass it double-clicks the first new user's row. After each Add it asserts that the access code box is empty and enabled and that the user type index is 0. It then types the code and saves, and expects "User Added Successfully." Next it searches for a nonsense name, asserts zero grid rows, and expects Print to report "Record Not Display..!!". Finally it checks in the database that the second user's AccessCode was stored, and restores the global login state in a finally block.